Adding a button whose click sound is a new key to ButtonEventHandler while its sounds are still loading makes the handler throw once loading finishes. Adding buttons at that moment should raise no exception, so the screen keeps working when its buttons are set up in stages.

In Start, keys is _btnSEDic.Keys, which is a live view of the dictionary, not a snapshot. The Select builds one loader per key and calls ToArray right away, so the loaders array matches the keys present at that moment. Then the coroutine yields while the loaders run. If AddButtonEventListener is called in that gap with a sound key the dictionary lacks, the later foreach over keys sees the extra key. The index i then pairs keys with the wrong loaders, or probably runs past the end of the array. Calling ToArray on Keys up front freezes the set and order, so the second pass walks exactly what the loaders were built from.

Rebuilding the loaders after the wait, or skipping keys that have no loader, would also work. A copy is simpler and makes the order claim in the comment true by construction, so I also update that comment. I need ToArray on the key collection, so the file must have System.Linq available. It probably already does, since Select is used, but I'll check. A test should create a handler, add one button, step once so Start begins loading, then add a button with a different sound key. After the game runs for a while, it should check that no new exceptions were logged.